Two behaviours have no test coverage today. First, a smash attack should damage enemies in range but leave friendly units untouched, and nothing checks the friendly case. Second, when a ghost's beacon lands well away from the player, the spawned ghost should make its way back to the player's side rather than staying where it landed; the ghost tests only ever drop the beacon close by. Both need tests so that a regression in friendly-fire handling or ghost follow behaviour fails the suite instead of reaching players.

The smash test already places two enemies ahead of the player, `near` at two units to the right of the impact point and `far` at four. It asserts that `near` drops to 60 and `far` stays at 100. That proves the range cut-off but says nothing about allegiance. I'll add a third unit one unit to the left of the impact point, closer than `near`, and flag it friendly with `Inspector.Set(..., "type", HealthType.TYPE_FRIENDLY)`. Since `near` is hit at two units, the only thing that should spare this one is its type. I'll fold it into the existing assertion by comparing `far` and `friend` health as one array against 100 and 100, so one failure message shows both values.

For the ghost, `GhostLevel` always puts the beacon at the player's position plus (4, 5, 0), so the ghost lands almost beside the player. A test of "comes to the player's side" run at that offset would pass without any follow logic working. I'll give `GhostLevel` a horizontal distance parameter, `away`, defaulting to 4. That keeps every existing caller exactly as it is. The alternative was a second builder, but it would duplicate the ghost prefab, skills and beacon setup, and the offset is the only thing that varies. I'll update the summary comment to match.

The new test builds the level with the beacon 30 units out and no return-to-beacon ending. It runs 20 frames, presumably enough for the beacon to fall and spawn the ghost, and fetches the single spawned ghost through `GhostController.Instance.getSpawnedGhosts("Ghost").Single()`. `Single` also asserts that exactly one ghost appears. It then runs 360 more frames and requires the ghost to be within 11 units of the player.

The 11-unit bound is deliberately loose. The ghost probably stops at some follow distance rather than on the player, so I only want to show it closed most of the 30-unit gap. Whether 360 frames is long enough depends on the ghost's movement speed and its follow threshold, which I still need to check in the ghost code. If it isn't, I'll adjust the frame count rather than the bound. No production code should need to change here. The tests just pin down behaviour the game is meant to have already.